The crossbow's bolt does not hit animals the way the bow's arrow does. Firing it goes through the gun aimer's generic shot, so the animals' arrow handler may not find a hit point to compare against. The crossbow should register hits on animals exactly as the bow does.

Right now the crossbow fire path saves the arrow count to PlayerPrefs, updates the controller's count and label, and calls OurGunAimer.Shoot("OnArrow"). The animals' OnArrow handler checks against the player's RayHitSomething. That means the bolt only lands if Shoot fills in that same hit field, and probably it does not. So the crossbow should cast its ray the way the bow's arrow does. I'll raycast from the aimer's transform along its forward direction, using the aimer's AimDistance and AimLayerMask, and write the result into OurAIHumanCharController.RayHitSomething. I would rather do this than change Shoot, because other weapons go through Shoot and I don't want to touch their behaviour.

If the ray hits, I broadcast OnArrow to AnimalsObj with the hit point and DontRequireReceiver. If it misses, nothing is sent, but the arrow is still spent and CrossbowReload still runs. A test should fire the crossbow at an animal in the aimer's line and check that its hit count goes up. It should also check that a shot into empty space leaves every animal untouched while the arrow count still drops.